The room editor example does more than painting needs. It wraps the palette in a PrefabsToPaint object, hands that to the grid, and sets up a door array. Readers copying it pick up steps that don't matter. It should show only the palette, room size, CreateRoom and the painted cells.

Right now PaintRoom builds a PrefabsToPaint with a walls array and assigns it to grid.prefabsToPaint. It also sets grid.activeDoors to a fresh four-element bool array before CreateRoom. The painting loops then reach into palette.walls. Paint takes the prefab for each cell directly, so the palette only feeds the example's own loops. A plain GameObject array says that more honestly than the wrapper does. Keeping the wrapper and just dropping the grid assignment would still suggest the grid needs it.

The risk is CreateRoom or Paint reading prefabsToPaint or indexing activeDoors. If either does, leaving them unset could throw a null reference. I still need to check both methods before dropping those fields. A test should pin down that the resulting room still has the border cells painted with the first prefab and row 6, from x 4 through 8, with the second. The grid size should still come from roomSizeX 2, roomSizeY 1 and a multiplier of 10.